Rebuilding a bubble chart's node hierarchy leaves the old nodes subscribed to the chart's style and palette change events. The discarded nodes stay alive and keep restyling themselves. This leaks memory and wastes work on every rebuild. Discarded nodes should stop reacting once they are thrown away.

Each BubbleNode constructor hooks Styles_Changed and Palette_Changed onto the owning bubble's Styles.Changed and Palette.Changed events, and nothing ever unhooks them. The constructor comment even says so. RebuildNodeHierarchy just calls children.Clear() and resets the packer. The old nodes, along with their whole subtrees, are still referenced from the bubble's event invocation lists. They never become collectable, and every style or palette change calls UpdateStyle on nodes that no longer belong to the chart.

I'll add an internal method that unsubscribes both handlers and recurses into children, null-guarded. RebuildNodeHierarchy calls it on each child before clearing. I recurse instead of relying only on the top level because every node in a subtree subscribed on its own. The root itself stays subscribed because it persists. Other places that drop nodes still need a look, and the constructor comment should reflect the new lifetime. A test should rebuild the hierarchy, raise a style or palette change, and assert that the old nodes' handlers no longer run.